Several parts of the game cannot express what they need through this class's shared types. Code outside the class and its subclasses cannot name the foot and hand enums. A jump pad edge cannot be recorded as neither left nor right. Creature kinds such as Abe, Slig or Scrab cannot be put into the type masks that bees, portal deactivators, sound triggers and spline controllers test. Animation target matching cannot aim at a hand, a foot, or a blend between the two hands or the two feet. The synced position data cannot carry a spline and a place on it. All of these should be expressible so that callers no longer need workarounds.

Right now Foot and Hand are protected, so only this class and its subclasses can name them. JumpPadEdge has only Left and Right, so m_eJumpPadEdge always claims one edge even when no pad edge applies. The object-type enum ends at BombType with plain sequential values. JAWMatchTarget stops at None, after the directional targets. The nested data struct that holds position, position2 and the positionMoved flags has no spline information.

Making Foot and Hand public is the smallest way to let other classes pass them. Adding None to JumpPadEdge after Right keeps the existing numeric values of Left and Right unchanged. The same holds for the new JAWMatchTarget entries: LeftHand, RightHand and InterpolatedHands, then LeftFoot, RightFoot and InterpolatedFeet all go after None, so any serialized values stay valid. The creature types are different because the masks test them with &. Each one therefore needs its own bit, Abe at 1 << 4 up to Slog at 1 << 13, and not the next sequential number. For the spline state I add a BezierSplineGO reference and a BezierSplineGO.Position to the struct next to the positions, so a character's place on a spline travels with its other position data.

Bit 4 is the value 16, so I still need to count how many sequential members come before BombType. If any of them reaches 16 or more, it collides with Abe. The low sequential values may also share bits with the flags, so mask checks should only use the flag members. Code that switches over JumpPadEdge or JAWMatchTarget probably needs a look for the new cases. A test should check that each creature flag is a distinct single bit and that none equals an existing type value. It should also check that masking one creature does not match another.